The lathe setup form offers only six controller types, so a user cannot pick the two newer options, including KND. Those buttons should be selectable on the form and should set the active controller type. After the form closes and opens again, the saved choice of 6 or 7 should come back as the checked option instead of falling back to the default.

Right now `_Option3_0_CheckedChanged` handles CheckedChanged for `_Option3_0` through `_Option3_5` only. The two extra radio buttons, `_Option3_6` and `_Option3_7`, are not in that Handles list, so checking them never runs the handler. The handler is probably where `ncType` and `My.Settings.nctype` get set from the button name. `frmLathe_Load` also restores the saved setting through a Select Case that stops at 5. The load comment says that values outside 0 to 5 keep the designer default, so a stored 6 or 7 is lost today. I am extending both places rather than rewriting the handler or the load logic, because the existing pattern already works: the shared handler reads the choice from the sender's name, and one Case per button keeps the restore explicit.

The load comment has to move to 0 to 7. Its note about a stored 0 still holds, since setting Checked on an option that is already checked does not raise CheckedChanged. Whatever chooses the line parser from `ncType` (a Select Case that creates `Line_Gsk980` and so on) still needs a look to confirm it handles 6 and 7. A test should check `_Option3_6`, then assert that both `ncType` and the setting are 6. It should then reset `ncType`, reopen the form, and assert that `_Option3_6` is checked again.